The model classes in CSharpProject.Models hold many small accessor methods that first store a query result in a throwaway local and then return it on the next line. The locals often have misleading names, such as "article" for a user profile or "promotion" for a user. I want these methods tidied so each one simply returns its result. Behaviour must stay exactly the same, and the code should be easier to read.

Methods such as DisplayQuestions, GetArticleContent, GetQuestionById and GetUsers, plus the top-rated article query, each assign to a local like se, article or query and return it right away. The local adds nothing, and in the companion model class the names actively mislead: getUser keeps its result in promotion and ViewProfileById keeps it in article. Rather than renaming each local to something accurate, I'll return the expression directly, because no method reads the value twice or needs it for debugging clarity. That removes the naming problem altogether.

The rewrite has to keep semantics intact. The First calls still throw when nothing matches. Where(...).First() stays as it is rather than being collapsed into First(predicate), so the query shape is unchanged. The ordering and Distinct().Take(4) on the enumerated result stay put. GetUsers still materialises with ToList. The same cleanup applies to the sibling model class so both read consistently. There is no new behaviour to test, so the existing callers and any tests covering these lookups should pass untouched.